When a blind or transition is started without an explicit sorting order, it always snaps back to its default layer. That discards any order a caller set on an earlier call. An unspecified order should keep whatever order the transition currently has, so custom layering persists across calls.

Right now StartTransition assigns transition.order on every call. A non-negative order argument wins, and anything negative (the default -1 from StartBlind) falls back to transition.defaultOrder. So a caller who once raised the blind above some UI loses that placement the next time anyone calls StartBlind without an order. The fix is to write transition.order only when order >= 0 and otherwise leave it alone. The existing SetSortingOrder call on transition.ui then reapplies the current value. Returning to the standard layer becomes an explicit step. I'll mention ResetBlindOrder in the comment for that, though I still need to confirm it exists and restores defaultOrder.

Edge cases: order 0 is valid and must still be applied. The very first call with -1 depends on transition.order already being initialised to defaultOrder somewhere, which I should check. The StartBlind doc comment changes from "standard" to "unchanged". A test should call with a custom order, then call with -1 and assert the order stays the same, then reset and assert it is back to defaultOrder.